In the CurrentUserResponse constructor, the locals holding the user-name and login claims are misspelled as "clamName" and "clamLogin". The typo makes the code harder to read and search, and it sits alongside other vague local names being cleaned up across the codebase. These locals should read as what they are. Behaviour must not change.

The constructor looks up three claims on the user. Each lookup uses FindFirst with the configured claim's CId, and a missing claim throws InvalidOperationException with the CurrentIUserResponse_ClaimNotFound message. The first lookup gives nameIdentifier, which is parsed into UserId with the invariant culture. The other two are stored in locals named clamName and clamLogin, and their Value goes to UserName and Login. "clam" is just a dropped letter from "claim". It is harmless to the compiler but jarring to read, and a search for "claim" misses these locals. I am renaming them to claimName and claimLogin, which matches the existing claim-parameter naming. Longer names such as userNameClaimValue would not clash with the userNameClaim parameter.

Both locals are method-scoped, so only their declarations and their two uses in the assignments change. The exception paths, messages and the int.Parse behaviour stay as they are. No new test is strictly needed. An existing or simple test should confirm that UserName and Login still come from the right claims and that a missing claim still throws.